Two tests in the test suite each build a treasure box by hand with the same block of setup: a trigger of the same size, a textured box component, gold stored in it, and a child model with a mesh renderer. The only differences are which hero class may open it and where it stands. The duplication makes the tests harder to read and means any future change to how a box is staged has to be made twice. I want the box setup shared so each test states only the class and position, with the tests behaving exactly as they do now.

Right now TreasureBoxReleasesItsGoldForTheHeroes and the longer obstacle-course test further down each call Place with an inline lambda. That lambda adds a Trigger sized 4, 6, 10, wraps a new managerTreasureBox in Scenes.textured, sets itemStored to 1, creates a "Model" child at the origin as actorModel, and gives it a MeshRenderer. Both pass the name "TreasureBox" and the tag "Box". The first test uses classToOpen 1 at At(Hero1, 6). The second uses classToOpen 4 at At(Hero1, 19). Each declares a local box variable ahead of time so the lambda can assign it.

I'll pull this into a static helper next to the file's other small builders, the Trigger and Child style helpers and Top. It will take the class that opens the box and the position, and it will return the managerTreasureBox. It captures the box inside Place's lambda the same way the tests do today, so the order in which Place invokes the callback stays as it is now. I'm keeping the trigger size, itemStored, the model child and the name and tag fixed inside the helper, because nothing varies them today. I could add more parameters, for example the amount of gold, but no caller needs them, and each one is another thing a reader has to match against the other tests. I'm also not folding in the other obstacles from the second test. Each of those is set up only once, so sharing them buys nothing.

In the second test, the early "managerTreasureBox box = null;" goes away and box is declared where the helper is called. I need to check that nothing between the old declaration and the Place call reads box. The door, platform and windmill setups don't touch it, so moving the declaration is fine. The statement order also stays the same, so the box is still placed after the windmill and before the forcer. Scene order could affect object creation, so keeping it matters.

No new test is needed. The two existing tests are the check: the gold test should still see exactly one pickup_gold clone within 60 frames, and the course test should still see Hero2 pass the end mark within 300 frames. If either starts failing, the helper has drifted from the old setup.